When several selected grid rows belong to the same joint, deleting them on the hot-process page removes the wrong records. Each selected row should delete exactly the record that row displays, so the saved hot-process items match what the user chose to remove.

Right now the delete handler reads JOT_ID from column 13 of each selected row. It then removes whichever record for that joint has the highest PointCount. A joint can appear in several rows, so picking rows by joint alone deletes records by PointCount order, not by the user's choice. A middle row may be selected, but the top-PointCount record goes instead. I want to match on the row's own HotProessItemId, which I can read from the row's "values" in Grid1.GetMergedData(), indexed by the same rowIndex. I still also check JOT_ID.

I keep the column-13 JOT_ID lookup as it is. Edge cases: if the grid doesn't carry HotProessItemId, itemId comes back null, so nothing matches and nothing is deleted. I need to confirm that field is in the grid's data. If HotProessItemId isn't unique across rows, matching is ambiguous; relaxing its primary-key attribute in the model suggests the ID can repeat in the view, so I pair it with JOT_ID. A test should have two rows with the same joint and different PointCounts, select the lower one, and check that only that record is removed.